In the tap handling of ItensManager, the raycast result is stored in a variable named `myray`. It holds a hit result, not a ray, so the name misleads anyone reading the gold-collect and place-area branches. The maintainer wants it renamed to describe what it actually holds. Nothing else should change: the same tags are checked, the same objects are moved or destroyed, and the same value is passed to the place area.

When the player taps, the code turns the mouse position into a world point and runs `Physics2D.Raycast` with `Vector2.zero`. That zero-direction cast acts as a point query. The returned `RaycastHit2D` is kept in `myray`. If the collider is tagged "GoldRayCastDetect", the code plays the click effect at the hit transform. It then increments `startGold` and either moves the collider's parent to `endLine` or destroys it, depending on whether `startGold` is at or below `qntGold / 2`. If the tag is "PlaceArea", the hit goes to `PlaceAreaManager.placeArea` along with `itemIDSelected`, and `costUpdate` runs afterwards. The value is a hit, so `hit` is the honest name. This fits the same cleanup going on in other scripts, where `aux` becomes `secondsLeft` and `coinF` becomes `spawned`.

This is a local variable, so the rename stays inside this block. I have to change every use: the null check, both tag comparisons, the `clickEffect` position, the parent move and destroy, the `GetComponent` lookup, and the argument to `placeArea`. If I miss one, the code won't compile, so a build will catch it. Behaviour is unchanged, so I need no new test. A quick manual check that tapping gold and tapping a place area still work as before is enough. I am not touching the tag string comparisons or the reuse-count logic.